The calendar range kinds and recurrence types use mismatched, adjective-style names such as Monthly/Weekly for ranges and CustomRecurrence, PeriodicYearly and Anniversary for recurrences. This makes the two enums easy to confuse. Callers should use the clearer names consistently so the code builds and reads cleanly.

In this file, CurrentCalendarMonthCalculator, CurrentCalendarWeekCalculator and RelativeWeekCalculator pass CalendarRangeKind.Monthly or CalendarRangeKind.Weekly to their base constructor. Those members read like the recurrence frequencies in RecurrenceType, which also has Weekly and Monthly. The range kinds are being renamed to the nouns Month and Week, and alongside that the recurrence side is moving to Custom, Periodic and AccruableYearly. Once the enum members are renamed, every reference to the old names stops compiling, so each call site has to follow. Here the other constructor arguments stay as they are: baseOffset, name or displayName, and false.

I am renaming rather than adding aliases, which would keep both spellings alive and leave the ambiguity in place. I still need to search the project for any remaining Monthly or Weekly uses of CalendarRangeKind. I also need to check anything that persists or parses these names as strings, because a rename probably changes serialized values. A test should check that each calculator still reports its range kind as Month or Week and that the computed ranges are unchanged.